The cached instance activator cannot be relied on right now. Looking up a registered type by its `Type` never finds what registration stored. Auto-registration builds a configuration that names the assembly and activator type differently from the rest of the configuration model. Creating instances through the compiled delegate path fails. Several call sites and enum references no longer match the types they use, so the code does not line up with the rest of the activator. I want lookups, auto-registration and instance creation to work end to end, consistently with the companion factory class, so that plugins can be resolved and created again.

Right now `GetRegisteredType(keyPrefix, Type)` builds its key from `instanceType.FullName`. For `A.B.Foo` under prefix "Plugins" that gives "Plugins.A.B.Foo". Registration, and the lookup by name that cuts a qualified name after its last dot, both use the short name, so this overload can never hit a stored entry. The summary comment even admits the mismatch. Switching to `instanceType.Name` makes the key "Plugins.Foo". I'll rewrite the comment to say that, and keep it in step with the identical fix in the static factory class. The cost is that two types sharing a short name in different namespaces collide on one key. Registration already has that limitation, so I am not adding a new one. Generic types will carry their arity suffix in `Name`, and that is probably worth a glance.

Auto-registration has two more mismatches. The assembly is named with `assembly.GetName().Name`, the simple name without extension. The auto-built `AssemblyToRegister` entry, and `UpdateCacheConfigurationRegistry` on an existing config, should carry what the registration step matches on, which is probably the file name. I'll use `Path.GetFileName(assembly.Location)`, as the companion class does. For an assembly loaded from memory, `Location` is empty, so the name becomes an empty string. That probably fails to match, and registration of such an assembly still needs a look. The fallback configuration also passes `CachedInstanceActivatorType.Default`. The other class now uses `Instance` where it used `DependencyInjection`, which suggests the enum's members are named differently from what this file assumes. I'll use `Static` in both places that build a fallback config.

The delegate builder is broken in a plainer way. `gmi` is called through `Expression.Call(gmi, miParamaters)`, which only works for a static method. If the generic creation method is an instance method, building the expression throws before anything is compiled. Passing `Expression.Constant(this)` as the instance fixes that. Marking the target static would also work, but it would ripple into whatever state the method reads on `this`, so binding the instance is the smaller move. The parameters are already converted from `mParameters[1..3]`, so nothing else in the lambda changes.

In the argument check, `args.Length > 3 || args.Length > i && args[i] == null` sends the call to reflection. There, the bare `Activator` probably resolves to something other than `System.Activator` inside this namespace, so I'll qualify it fully. The three public wrappers call `GenericCachedInstanceFactory<...>.CreateInstance` with fewer arguments than its four parameters. Padding them with explicit nulls makes them compile, assuming the method probably has no optional parameters. I should confirm that the TypeToIgnore slots accept null.

The registration filter compares against `ImplementationCheckMode.Filter`. The enum it belongs to appears to be `TypeImplementationCheckMode`, with the all-interfaces member named `PerImplementedInterfaces`. I'll switch the comparison to that member and reword the two comments that still say "Filter". The behaviour stays the same: that mode requires every listed interface via `HasAllInterfaces`, while the other mode checks the short name against the list. An empty or null list still registers nothing.

Tests should pin down several things. `GetRegisteredType(prefix, typeof(A.B.Foo))` must resolve the same entry as the name-based lookup. Auto-registration of a type from a file-loaded assembly must succeed and record the file name in the config. `CreateInstance` with zero, one, two and three arguments must go through the compiled delegate and return correctly built objects. A null argument, or more than three arguments, must fall through to `System.Activator` and still construct the object.